The Ninject module's config bindings wrap each factory in a braced lambda with an explicit return. This is needless noise that code-style analysis flags. I want these bindings written as plain expression lambdas so the module reads cleanly, with no change in behaviour.

In Load, the module binds ISailPlayConfig, IPluginConfig and ICofixClientConfig through ToMethod. Each one uses a statement lambda whose only job is to return the result of the matching ConfigLoader call: SailPlayConfigLoad, PluginConfigLoad or CofixClientConfigLoad. Each binding is then marked InSingletonScope. Nothing is broken here. It is only verbosity, and it probably shows up as a style suggestion next to the other cleanups being made in this pass, such as trimming fully qualified names and a stray semicolon after a catch block elsewhere. Collapsing each body to an expression lambda keeps the same delegate type and the same call, so the singleton scoping and the lazy load on first resolve stay as they are.

I am not turning these into method groups. ToMethod passes a context parameter that the loaders probably do not take, so the lambda is still needed. No other code has to change for this. A test only needs to confirm that resolving each interface from the kernel twice returns the same loaded instance.